The HUD code that shows the Petroop upgrade and the fuel conversion status uses raw tile IDs (130 for cargo Petroop, 138 for fuel) to look up names and count inventory. Other UI code has the same problem with yard, shipyard and collectible IDs. These bare numbers are hard to read and easy to get wrong. The tile references should be named and readable, and the on-screen behaviour should stay exactly as it is.

In this HUD block the Petroop upgrade line calls ProgramState.language.GetTileName(130) and InventoryUtil.GetAmount(GameState.inventory, 130). The fuel line does the same with 138. Each literal appears twice in a single expression, and nothing nearby says what the number means. Anyone reading or changing the code has to look up the tile table. The same pattern shows up elsewhere: 109 for the yard ground, 214 for the shipyard air tile, and 240 as the start of the collectibles range. So I'll replace these with named constants on Constant, which already holds values like ACTION_HARVEST, instead of adding local consts in each file. That keeps one source of truth.

The constants have to keep the exact same values. If one is off by one, the wrong tile name is drawn or the wrong inventory slot is counted. The type also matters. GetTileName and GetAmount probably take a byte, and the collectible code casts (byte)(i + 240), so the constants should be declared so that these calls and casts still compile. I'm leaving the /10 and /5 thresholds alone, because they are quantities, not tile IDs. A test should check that each constant equals its old literal and that the HUD text stays the same.